The generator's end-to-end tests only check that files exist and that the README is not empty, so broken templates still pass. The mapper template is one example: its collection method is misspelled, and its null check names `locales` instead of the entity's own collection, so generated code fails to compile. I want the generated output checked for real content in both the plain run and the `--auditable --tenant-based --cache-domain` run, and I want every template defect those checks expose fixed. Generated code that does not compile is worse than no generator at all.

Right now the plain-run test confirms that the entity files exist, that the cache-domain files do not, and that the README is not empty. The cache-domain test only confirms that more files exist. Only the plain-run test opens a generated file, the README, and only to check that it is not empty. That is how the mapper template got through: it emits a method called `T{{entityName}}Dtos` where the domain code expects `To…Dtos`, and its null guard tests `locales`, a name probably left over from another entity. In any project without a `locales` variable, that output does not compile. The domain class probably has a related problem. The settings have namespace getters for the domain interfaces and for the cache domains, but none for the concrete domain namespace, so the `Domains` class likely gets the wrong namespace or an improvised one.

The fix is to add a `GetEntityDomainNamespaceName` that returns `{RootNamespace}.Domains` next to the existing getters, and to have the domain template use it. In the mapper, the method becomes `To{{entityName}}Dtos` and the guard uses `{{plualizedEntityVariableName}}`. I am keeping the existing spelling of that placeholder, because renaming it would touch every template that uses it, and that belongs in a separate change. I considered snapshot files of the whole output, but they break on any whitespace edit. Targeted `Assert.Contains` checks on the lines that matter are sturdier and still catch real regressions.

For the plain run, the tests should check the following. The entity namespace is `Acme.Shop.Entities`. The entity declaration has no base class, which is why the expected text is "public class Product " followed by a newline. The mapper is `internal static partial class`, has the correctly named extension, and guards against `products == null`. The repository derives from `DbContextRepositoryAllIncludingBase<Product>` and passes `shopDbContext` to base. The service derives from `AsyncService`. The domain namespace ends exactly at `Acme.Shop.Domains` followed by a newline, so that `.Domains.Interfaces` cannot match. The domain also builds `new Product(productDto)` exactly twice, presumably once for add and once for update, and returns `products.ToProductDtos()`. The README must contain the `DbSet<Product>` line.

I am widening the cache-domain test to also pass `--auditable --tenant-based`, which covers every variant branch in one run. In that run, the entity should derive from `AuditableTenantIdBase<Guid>`, and the repository should use the tenant base with `ITenantIdResolver`. The service should be `AsyncAuditableService` and call `AddOrUpdateAudit`. The domain interface's `AddAsync` should take a `Guid userId`. The two cache files should declare `ICacheProducts` and `CacheProducts`, and the README should ignore `CreatedBy` in its mapping. Other templates may need small fixes once these checks run, so I will go through each template those checks touch.